Loading an image from a URL leaves the HTTP response open for as long as the image lives. Repeated image downloads can use up the available connections and time out. Each download should release its response once the image is built, and the returned image should stay usable.

Right now the URL branch calls GetResponse, passes res.GetResponseStream() straight to Image.FromStream and returns. The response is never disposed. GDI+ also needs the source stream to stay open for as long as the image exists, so the network stream, and the connection behind it, stay held until the image and the response are collected. Connections per host are limited, so later requests probably block until they hit the timeout.

The obvious fix is to wrap the response in a using block. On its own that would break the image, because disposing the response closes the stream GDI+ still reads from. I'll copy the whole body into a MemoryStream, rewind it to position 0, and build the image from that. The memory stream is left undisposed on purpose, since the image owns it. A test should load several images in a row from the same host and check that none time out, and that a returned image can still be drawn after its response is gone.